Other parts of the code refer to sample flags by names that SampleType does not define, such as Normal, MVC, Marker, Gap, Start, Peak and Flagged, so they do not build. Impedance, disconnection, ETS work and rest, EMG-above and ETS-limit states also need flags of their own. Samples already stored must keep their meaning.

SampleType currently defines only the base flags, among them None, Work, Line, LineBreak, StartLine, EndLine, Rega and Artifact, with Ignore combining 0x0004 and 0x0100. The failing code uses its own vocabulary for the same bits. Renaming every call site is an option, but adding enum aliases costs less and cannot change a stored value. So Normal maps to None, MVC to Work, Marker and SetValue to Line, Gap, Outlier and IsBackgroundPadding to LineBreak, Trough, Peak and RegaFlagsMask to Rega, and Flagged to Artifact. The catch is that aliases of one value cannot be told apart, so Peak and Trough mean exactly the same thing.

End, Finish and Start sit at 0x0020, 0x0040 and 0x0080. A test should pin down that StartLine equals Marker | Start and that EndFinishLine equals Marker | Finish. The six new flags take 0x0200 through 0x4000. A test should also check that they are distinct and clear the low 0x01FF bits, so they never collide with the existing flags. The statistics code has a related problem: it tests Rest where it means Work, and that probably needs fixing too.